The CGSS web test code calls .ToString() on values that are already strings. This happens on the result of the XML-turning helper in the transfer path, and on the split response text when it is compared against the completed and not-completed JSON in the status check. These calls make the code noisier and harder to read. Remove them, keeping behaviour identical, including which status gets written.

In the transfer path, tmpCGSSXMLData is assigned from tmpXD.TurnXMLString(lsResponse_TransCGSData).ToString(). The variable is declared as String, and the name suggests TurnXMLString returns a string. That is probably true, but I still need to check its signature. If it returned some other object, dropping .ToString() would stop compiling rather than quietly change anything. In the status check, textarray[1] is compared with tmpCompletedJST and tmpNotCompletedJST and then written into drUpdateKey["Status"]. The name textarray suggests a string array from a Split, though I should confirm its declaration. If it is string[], then .ToString() on an element just returns the same reference.

Calling .Equals directly on the element behaves the same as before. This includes a null element: it would throw NullReferenceException whether or not .ToString() is there, so I'm not adding a null guard in this cleanup. Assigning the string straight into the DataRow stores the same value. A test should pin down that responses equal to the completed JSON set Status to "OK" and the not-completed JSON clears it to "". Any other text should be stored verbatim.